Two small readability problems in the digging code need cleaning up before further work in these areas. First, the comments next to the pickaxe stamina and durability cost calculation write member access in a pointer-arrow style, which is misleading in C#. Second, in the terrain levelling loop, a few lines and their comment sit at the wrong indentation, so the block is hard to follow. Behaviour must not change.

Where swingCount is used for the pickaxe cost calculation, staminaCost is derived from currentWeapon.m_shared.m_attack.m_attackStamina and durabilityCost from currentWeapon.m_shared.m_useDurabilityDrain. The comments above them describe those paths with "->", the C/C++ pointer-member syntax. That syntax means nothing here and can suggest pointers where there are none. I'll write the paths with dots so each comment reads exactly like the expression below it.

In the levelling loop, the declaration of deltaH and the comment plus Mathf.Clamp on levelDelta[idx] sit one level shallower than the statements around them, such as height, smoothDelta[idx] = 0f and modifiedHeight[idx] = true. It looks as if they were outside the inner block, which they are not. Braces decide scope in C#, so moving them to the surrounding depth is only cosmetic. I'll also re-wrap the clamp comment so its wording stays the same but it fits at the deeper indent. The points it makes still matter: the clamp bounds the accumulated levelDelta, not the single step, and at ±maxOffset further edits in that direction do nothing. Rewording it is not my aim.

Other approaches would be to run a formatter over the whole file or to rename things. I'm avoiding both because they'd make this small cleanup far wider than needed. Nothing else has to change. The clamp and the smooth-delta folding stay as they are, so no new test is needed. Existing tests of stamina/durability cost and levelling should still pass, which shows the behaviour is unchanged.